The admin viewer's cap on received frame rate does not line up with the frame-rate selection, which works in thousandths of a frame per second. Because the cap is currently expressed as 30 in plain fps, the top rate is treated wrongly. The cap should mean 30 fps in the same unit the selection uses.

Right now MAX_FRAMERATE is 30, documented as fps. The frame-rate values it is compared with are probably in 1/1000 fps, since that is how the FrameRateControl list is built, and its first entry is 30000. Any comparison or clamp against MAX_FRAMERATE therefore mixes units, so 30 means 0.03 fps next to those values. The plain-fps lists in this file, FRAMERATE_LIST and VIEWERPTZ_FRAMERATE_LIST, stay as they are, because they serve a different purpose.

I'm changing the constant to 30000 and rewriting its comment to state the unit and tie it to the head of the FrameRateControl list. I'm not converting at each use site, because one change at the source is clearer. I still need to check every use of MAX_FRAMERATE to confirm that none of them expects plain fps, for example a division or a display string. A test should check that selecting the top rate passes 30000 through without clamping and that a higher value is capped at 30000.